The preview thumbnail saved after rendering is written to a path built with hard-coded backslashes under Application.StartupPath. On a system whose directory separator is not a backslash, the image does not land in the intended folder. It should save correctly on any platform.

Right now the thumbnail path is Application.StartupPath & "\" & thumbnailfilename, and it goes straight to MyThumbnailBitMap.Save. The filename comes from idTimerStr plus ".jpg". The only problem is the literal backslash used as a separator. Where the separator is "/", that backslash is probably treated as an ordinary filename character, so the file ends up with an odd name or somewhere unexpected. I could rebuild this with Path.Combine, but the same concatenation-with-"\" style runs through the texture loading, the DXF previews and the HOMAG export. Those are getting the same treatment: build the string as before, then call .Replace("\"c, Path.DirectorySeparatorChar) on it. Using that one approach keeps the call sites consistent and keeps the change small.

On Windows the replace does nothing, so current behaviour stays the same there. One edge case: if idTimerStr could ever contain a backslash, it would now become a separator too. That is probably not an issue for a timer-derived string, but I should confirm it. A test should render to a temporary startup-like directory and check that the jpg exists directly in that folder. It should also check that no file name contains a backslash.